The GAEB 90 reader names line record types with descriptive constants such as lt_21_Position_Running_Item. These names are long and inconsistent. Some of them, like the "_EVM" suffix on the batch group header, do not describe the record well. Each reader picks names differently. I want every record type referred to by its two-character code, in one documented place, and used the same way in every element reader. That makes the code easier to check against the GAEB 90 specification and easier to extend.

The element dispatcher switches on the first line's LineType and sends each kind to its reader. T0 goes to the contract rule reader, 10 to the batch reader, 11 and 32 to the service spec group reader, 20 to note text, 21 and 23 to position, 34 to batch group and 41 to the execution description. The case labels come from LineTypes members whose names mix the code with a loose description, for example lt_34_Header_of_Batch_Group_EVM and lt_11_Open_Subpart. Mapping a label back to the specification's record number means reading past the prose, and the descriptions are hard to keep consistent.

I am adding a static class with string constants named purely by code, LineType_T0 through LineType_99, in the LineClasses namespace. Each constant carries a doc comment, so the description moves into documentation instead of the identifier. I prefer this to an enum because LineType is compared as a string in switch statements, and const strings keep those usable as case labels without conversion. The dispatch itself must not change. Every branch maps to the same reader as before, including the comment about a lone 32 line being read as a section. The values should equal the old ones, but I still need to check that each old constant held the same two-character string.

Other readers need the same rename. The service spec group reader, for instance, uses the 11, 12, 31 and 32 constants. The new line splitter already uses the new names. Afterwards I will search for any remaining uses of LineTypes and decide whether to remove it. A test should feed one element of each record type through the dispatcher and assert which reader result comes back, so any mislabelled case shows up.